The protected field that every scripted intro event uses to reach its events controller is misspelled as "scrited" instead of "scripted". It appears in the base scripted scene event class and in every subclass that starts events, toggles the skip button or sets the current main event. The misspelling makes the code harder to search and read, and it invites new typos in future events. Please give the field its correct spelling everywhere it is used. The intro sequence must keep working exactly as it does now.

The abstract ScriptedSceneEvent declares a protected ScriptedEventsController field named _scritedEventsController and fills it in Init. Each concrete event reads that field. In this aircraft camera event it sets CurrentMainEvent in StartEvent. The coroutine uses it to start "StartTakeoffPlayerPlaneEvent", enable and later disable the skip widget, and chain to "PlayerCameraInsideAircraftDayEvent". The skip path uses it to disable the skip button and chain the same way. The only problem is the misspelled name. No behaviour is wrong.

The fix is a plain rename to _scriptedEventsController, in the base declaration, in Init, and in every subclass. These include the outside-terminal, inside-terminal, inside-aircraft and inside-aircraft-day events. Other subclasses probably use the field too, such as the plane preparation and takeoff events, so I need a project-wide search for "_scrited" to catch every reference. I could add a correctly named property and keep the old field as an alias, but that leaves two names for one thing. It is also pointless for a protected field that only this hierarchy uses. A direct rename is cleaner. The field is not public and not marked serializable, so it should not be stored in serialized scene data. Changing its name should not lose any assigned values in the Unity inspector, but that is worth confirming.

Nothing else changes. The event ID strings, wait times, fades and the order of calls stay exactly as they are. The compiler is the real check here: any missed reference fails the build. For a test, I would confirm that after Init the events still drive the controller. Playing through the intro, and skipping at each stage, should follow the same event chain and skip-button toggling as before.